Two problems on the settings screen. First, after picking a brand preset (for example Cat) and then choosing No Logo, the choice is not remembered: it should become the current theme and be the saved theme after pressing Kaydet, the same way a brand is. Otherwise the next load brings back the brand the player tried to drop. Second, clicking a part button (Detail, Body, Boom, Stick, Bucket) should turn the excavator back to heading 0 while keeping its tilt. Right now a model that was turned comes out wrongly oriented.

For the part buttons, each case in Ayarlar builds `new Quaternion(rotation.x, donus, rotation.z, rotation.w)` with an int `donus` of 0. That writes zero into the y component of a quaternion. It does not set the yaw angle to zero. Once there is any yaw, x, z and w no longer describe the pitch and roll by themselves, and the result is not a unit quaternion. Turned half-way round with a 10° pitch, the rotation is roughly (0, 0.996, -0.087, 0). Dropping y leaves a tiny, non-unit quaternion, and its pitch sits in z. Renormalising would only hide the problem. The fix is to work in angles: read `eulerAngles.x` and `.z`, and rebuild with `Quaternion.Euler(x, donus, z)` in all five cases. The comment above the Detail case needs to say the same. Near ±90° pitch, Euler decomposition can swap angles around, but the excavator should not get that steep here.

The existing test encodes the bug. It starts from a hand-written quaternion and expects y simply zeroed. I'll start it from `Quaternion.Euler(10, 180, 0)`, a real rotation with a half-turn of yaw, and expect the same as `Quaternion.Euler(10, 0, 0)`. Float noise means I'll compare components rounded to three decimals with `MathF.Round`, which needs `using System`.

For the theme, the test should start with Cat saved as `ExcavatorSimulatorTema`. It then applies the preset, clicks NoLogo, and checks that `AnaMenu.Tema`, `AnaMenu.Body` and the body paint are ("NoLogo", "Beyaz", white). After Kaydet it should re-read the prefs file and find "NoLogo" stored. The Tema switch, where NoLogo falls into the default branch, probably also needs a look so that NoLogo is kept as the current theme.